The comments in the target-mask helper call the roles "Cats" and "Mice", but the code itself uses `CollisionLayer.Cat`, `CollisionLayer.Mouse` and the `Cat` role. The comments should use the same singular names as the identifiers, so readers can match each comment to the code it explains.

`GetMask` builds a target mask from a `TargetType`. When the Enemies bit is set, it takes `CollisionLayerUtils.GetCharacterMask()` and clears `selfMask`. The character-based overload turns a `Cat` role into `CollisionLayer.Cat` and turns any other role into `CollisionLayer.Mouse`. The comments describing this say "Cats" and "Mice", but the enum members and the role type are singular. Someone searching for `Mouse` will not find the comment, and the plural wording makes it seem there could be separate layers with those names.

The fix is to reword only the comments so they say Cat and Mouse. No logic, mask arithmetic or fallback behaviour changes. The fallback to Mouse for any non-Cat role stays as it is. Because only comments change, no test needs updating. Other comments elsewhere in the project may still use the old plurals and probably deserve a look.